In the pattern generator editor, start and end positions and the loop count that are typed into their boxes are sometimes lost when Accept is pressed. The stored settings keep the old values, and a saved file carries them too. Under Mono this happens after a box's value has been set to what it already held. Typed values should be what gets applied and saved.

Right now btnAccept_Click reads nudStart.Value, nudEnd.Value and nudLoopCnt.Value and copies them into DSOD[m].PGStart, PGEnd and PGLoopCnt. Under Mono, once a NumericUpDown's value has been set to the value it already held, the next text typed into it is not parsed. Value stays stale while Text shows what the user typed, so Accept commits the old numbers. I don't want to chase Mono's internal state or force a validate on every box. At Accept time I'll parse Box.Text myself with decimal.TryParse. If it parses, I clamp it to the box's Minimum and Maximum and cast to int, so out-of-range typing behaves like the control would. If it doesn't parse, I fall back to Box.Value. A small static helper keeps that in one place for all three boxes. The loop count still gets its byte cast after the helper. The rate combo, start mode and output enables don't go through this text path, so they stay as they are.

The test should type "2" and "7" into nudStart and nudEnd instead of using the arrows. Before the dialog runs, it should reset PGStart and PGEnd to 0 and 1023 so the boxes start from those values. It should then assert that PGStart is 2 and PGEnd is 7. It should also check that the saved file contains PGStartPosition=2 and PGEndPosition=7, so the typed values are proven to get through to disk.